The allocation report's standard statement, the one built when secure mode is off, has no builder to produce its rows. The secure statement also expects to reuse that same routine for each part of a split period. The statement should list each VAT code for the chosen date range, with a total. It should give sales VAT, purchase VAT, their taxable bases and the resulting balance back to the caller, and end with the usual marker row and balance row. Separately, unit amounts on entries should be read only for codes the other reports treat as taxable, so the figures agree across reports.

Today the module has the shared arrays (Amounts, RowCodes) and helpers such as LoadAmounts and BuildSummary. The secure builder probably already relies on a standard routine that does the scanning and totalling, and that routine does not exist yet. The doc comment above the builders says both receive the same arguments and secure mode alone decides which grid is built. So the standard routine has to take the full argument set: grid, partita, DTot1 to DTot8, Rateo, daela, data and Mode. This holds even though it uses only some of them.

I'll write the routine as FillStatementRows. It clears Amounts and RowCodes first. I want that because the secure path calls it once per part of a split period, and leftover slots from an earlier part would otherwise be counted twice. It makes sure the grid has at least 7 columns. It then runs nine register passes, using modes HeaderRowHeight + 1 through + 9 as the other builders do. Each pass goes through ModeRouter.ApplyMode, selects Setting144, and walks the table. IsDateInRange filters the entries against daela..data, and LoadAmounts(modo) picks up the ones in range. If ApplyMode returns esci = 3, the routine closes everything and leaves before any summary rows are written. A caller should treat that as an aborted build.

After BuildSummary, I split codes 1 to 99 by the sign of their VAT slot. Codes with non-negative VAT add to DTot2, with their base in DTot4. Negative ones are subtracted into DTot3 and DTot5, so both totals come out positive. Codes with a zero VAT slot therefore fall on the sales side. Any row whose code gives Val(...) = 0 is skipped, so code "0" and non-numeric codes never reach the totals. These totals use += and -=, which means they keep growing across the parts of a split period. DTot1 is assigned as DTot2 − DTot3 rather than added to, so after each call it is the running balance. DTot6 to DTot8, Rateo, partita and Mode stay untouched here. The routine closes with the GetString2(1199920) marker row and a balance row. In that row DTot2 and DTot3 go in the second and third columns and DTot1 in the sixth, formatted with AmountFormat. The split path cuts off those two rows, so they must stay last.

The second issue is in the record-reading branches, both the "A" (credit) side and the other side. They decide whether to read the unit value at position 20 by calling HasUnitAmount. The other reports are moving to AppHelpers.IsTaxableCode for this same decision, replacing IsDepartmentCode. IsTaxableCode rejects blank codes and codes starting with 0, N or F. I'll use it in all four places here, so one definition of "taxable" governs which entries carry a base. I'll also check whether HasUnitAmount has any callers left.

I'm not folding the scan into BuildSummary or copying it into the secure builder. Keeping a single routine means the secure path and the standard path cannot drift apart. The secure side probably only needs to call the routine per part and drop the trailing rows.

A test should cover a few things. A period with mixed-sign codes should give the correct DTot2, DTot3, DTot4, DTot5 and DTot1. Calling the routine twice, as a split period does, should accumulate the totals without reusing stale slots. The last two grid rows should be the marker row followed by the balance row with its columns in the right places. An esci = 3 abort should add no summary rows. Finally, an entry with a code starting with N should keep a zero unit value.